Forwarding a message that has attachments, or moving it into the secure bag, should keep its files. The forwarded copy must reach the new addressee with the same bytes, and the secure-bag copy must still list and decrypt them. The current test only covers plain text.

The forward-and-secure-bag test in MessagesTests checks the text "text 1" and the "FWD: subject" row in the sender's list. It never attaches files or looks at what a third person actually receives. That is probably why attachments could go missing here unnoticed. FileManager now maps BelnevikFolder.Attachments to "download" instead of "send", so the kept attachments are the decrypted downloads, and this needs end-to-end coverage. ComposeTests already has Receive, which signs the addressee in on a second phone and returns a Received with the message, text, info and files by name. LockedMessagesTests has File, which writes a random temp file. Both are private. Copying them into MessagesTests would duplicate the setup, so I make them internal and import ComposeTests with using static. Received has to become internal too, because Receive returns it and a private record would not be accessible from an internal method.

The rewritten test sends ben a message with a.txt and b.txt, turns auto off and forwards the message to a fresh user carl. It then pins three things. The forward's subject is "FWD: subject" and carl receives byte-identical files. The forward screen and the secure-bag screen both list each file name. After decrypting from the secure bag, both names appear in either order, and each download matches the original bytes.